On the firmware upgrade view, the file path box fills in as soon as a file is picked in the dialog, before that file has been read and checked. If the file then fails, the box names a file that was never loaded. The box should show the path only once the file has gone through processing.

Right now the handler writes openFileDialog.FileName into this.FilePath.Text inside the ShowDialog() == true branch. That is before the empty-path return and before the block that reads the file and sets upgradeModel.SendAllDataLen to fileLength. So the text box reflects the dialog choice, not what was actually loaded. If the file-handling code in between returns early or throws on a bad file (it probably can, and I need to check each exit), the old text is overwritten with a path that has no data behind it.

I'll move the assignment to just after the file-reading block, before the IsAmpleSpace check and the UpdateFirmwareLen call. That way the box only changes once the file has been read. Clearing the box on failure is another option, but it would drop a valid earlier selection. Cancelling the dialog already leaves the box alone, and that stays the same. A test should confirm that a rejected file leaves FilePath.Text unchanged and that a good file sets it.